The private helper behind ExecuteQuery, ExecuteQueryWTHBT and ExecuteQueryAddData is called Query2. The name says nothing about what it does, and the "2" hints at an older sibling that doesn't exist, so readers keep hunting for a "Query1". Please give it a name that says it runs a query and returns a DataSet. This is a pure readability change: the public wrappers and their behaviour must stay exactly the same.

Right now ExecuteQuery, ExecuteQueryWTHBT and ExecuteQueryAddData all forward to one private static method, Query2. It takes the query text, parameter names and values, ModeForm, FKFormID, RetValReq, the connection string and an InTransaction flag. ExecuteQuery passes false for the transaction flag. ExecuteQueryWTHBT passes true. ExecuteQueryAddData passes '\0', 0, false and true for the extra arguments. The helper's body builds lists from ParamNames and ParamValues, falling back to empty arrays when they are null. The problem is only the name. "Query2" reads like a numbered variant and doesn't say the method executes anything.

I'll rename it to RunQuery. That fits next to the existing Run helper that ExecuteSQLQuery already uses, and it describes the action. I'm keeping the signature and body as they are. Merging the three wrappers, or making the helper public, would widen the change and alter the API surface, which the task rules out. Because the method is private, the callers that matter are the three wrappers in this class. I'll still search the project for any other textual use of "Query2", for example reflection strings or comments, to be safe, though probably there are none.

Nothing changes at runtime, so no new behaviour needs testing. A build must succeed with every call site updated. The existing tests for ExecuteQuery, ExecuteQueryWTHBT and ExecuteQueryAddData, if any, should pass unchanged. That includes the transactional path and the RetVal table when RetValReq is true.